Two calls to AppCommon.GetDevParam in the client pass bare numeric mode codes, 5 when fetching archive parameters for the current device and 6 for the other-get path. Readers cannot tell what these numbers mean, and they can silently drift from the named mode values. The calls should name their modes instead.

In the archive-fetch path the client calls AppCommon.GetDevParam(CSysMess.CurDevRow, 5, 0, true) and sizes the progress bar from the resulting dictionary. In the device-mode path it calls GetDevParam(t_rows3[0], 6, 0, false). The literals 5 and 6 are the only hint at which retrieval mode is meant, and the GetMode enumeration names the same concepts: GetArchive and OtherGet. I want each call to pass (byte)GetMode.GetArchive and (byte)GetMode.OtherGet, so the intent is readable and follows the enum if it ever changes.

The cast to byte is probably needed because GetDevParam takes a byte for that argument, and I do not want to change its signature here. Behaviour stays the same only if GetArchive equals 5 and OtherGet equals 6, so I still need to check the enum definition before relying on this. There are no other functional changes. A test should confirm that both calls still produce the same parameter dictionaries, and so the same bar.Maximum, as before.